In SprintAndCrouch.Update, every local is declared on one line and assigned on the next: targetHeight, speed, lastHeight, newY and the position copy. This makes a short method harder to read than it needs to be. I'd like it tidied so each local is initialized where it is declared. Sprint, crouch and capsule behaviour must not change.

Right now Update splits each of targetHeight, speed, lastHeight, newY and position into a bare declaration followed by an assignment. For newY, a comment sits between the two lines. The logic itself is fine. Sprint only applies while charController.isGrounded. maxForwardSpeed is set every frame. The height lerps at 5f * Time.deltaTime, and the transform moves by half the height change so the bottom of the capsule stays level. I will merge each pair into a single initialized declaration and leave every expression as it is.

The comment about halving the height change stays where it is, directly above the newY line. The order of reads and writes stays the same, which matters in one place: lastHeight must be read before charController.height is assigned. CrouchHeight has the same pattern and gets the same cleanup. A test doesn't need new assertions. Existing checks on grounded sprint speed, on walk speed being restored, and on crouch height with a steady capsule bottom should still pass unchanged.